The clan-created and clan-removed branches of the client event handling pass their arguments to SetClanData through casts (to object, and a null cast to ClanData) that make the code noisier and harder to read. These calls should read plainly while clan storage and the ClanJoined and ClanRemoved events behave exactly as they do now.

In the ClanCreated branch the handler calls SetClanData with cca.clan cast to object, and in the ClanRemoved branch it passes null cast to ClanData. These casts probably add nothing: cca.clan is presumably already the clan data type, and a bare null converts to whatever reference parameter SetClanData takes. I want to drop both casts so each call just passes its value, and leave the comments, the ClanJoined check on cca.join and the order of clearing Clan before ClanRemoved untouched.

The risk is overload resolution. If SetClanData has more than one overload, for example one taking object and one taking ClanData, removing the object cast would route ClanCreated to a different method, and a bare null could become ambiguous or pick another overload. I still need to check SetClanData's declarations before relying on this. A test should pin down that after ClanCreated the stored Clan matches the event's clan and ClanJoined fires only when join is true, and that after ClanRemoved Clan is null while listeners still get the previous clan.